The control that shows current speed or altitude, and several other controls and tabs, is hard to read because of casts that do nothing. Enum values are cast to int only to compare them with each other. Ints are converted to float or double and back again, or wrapped in Math.Floor after a division that is already whole-number. This makes readers think the arithmetic is different from what it really is. The wanted outcome is simpler expressions with exactly the same behaviour: every comparison, greying rule, text position and panel layout stays pixel-for-pixel the same.

In this control, the mode checks are written as `(int)myMode == (int)Mode.CurrentSpeed` and `(int)myMode == (int)Mode.CurrentAltitude`. Nearby checks already compare `myMode == Mode.CurrentAltitude` directly. Comparing two values of the same enum directly gives the same result, so the casts only add noise and make the two styles inconsistent. I will compare the enum values directly in the greying logic, in the label text and in the speed assignment.

The drawing code is the part that needs care. `size` comes from MeasureString, so it is a SizeF with float members. In `((float)this.Width - size.Width) / 2`, the width is promoted to float anyway, so dropping the cast changes nothing. The vertical position has a trap. `(float)(this.Height/2)` looks like float division, but the cast applies after an integer division, so the half-height is already truncated. The simplified `this.Height/2 - size.Height/2` has to keep that same integer division on Height and float division on size.Height. If I "fixed" it to `this.Height/2f`, the text on odd-height controls could move by a pixel, and that is not the goal. The bottom line's `(float)this.Height - size.Height - 2` is float arithmetic with or without the cast.

The same cleanup belongs in the other places that do this. The `(int)(this.Height / 5)` is an int already. The `(int)Math.Floor((double)(a / b))` patterns in the tab resize handlers divide ints before the conversion, so Floor receives a whole number and the result equals plain int division. That holds for the leftover gap sums too, including a zero count when a tab is smaller than one panel. One line I must not touch the same way is `espaciomediohor` in the stopwatch tab. It casts to double before dividing, so Floor does real work there and could differ from truncation if the numerator is negative. In the other value and unit controls, the outer `(int)` around an already-int expression can go, but the inner `(int)(size.Height)` must stay. Removing it would turn the sum into float arithmetic.

A test should confirm that nothing observable moves. For the layout handlers, the worked examples in the comments are good anchors. At 334 x 285 there should be 3 columns, 4 rows, and gaps of 1 and 4. At 240 x 190 with 230 x 69 panels there should be 1 column, 2 rows, and panels at y 17 and 103. For this control, the text coordinates on an odd height should match the old values. Altitude should still grey without a 3D fix, and speed should still grey without a 2D fix.